The live microphone status text hard-codes 8000 samples per second when converting received and waiting sample counts into seconds and milliseconds, and the buffered-audio millisecond figure does the same. These figures should follow the shared sample rate, so that they stay correct if the rate changes.

The status line in LiveAudio divides _received by 8000.0 to get seconds. It also turns _res.Count into milliseconds with times 1000 over 8000. The buffer code in the other place converts summed sample lengths with samples * 1000 / 8000. The rate lives in several literal copies, so if Sound.Rate changes, the text the user reads drifts quietly out of step. I'll use Sound.Rate in each spot. It's already the shared constant for this, so there's no need for a local field or a helper.

One detail matters. The seconds figure needs floating-point division, so I cast Sound.Rate to double. That keeps the "0.0" format showing fractional seconds. The millisecond figures stay integer division, as they are now. The comments that mention 8000 Hz still hold as examples at the current rate. A test should check that 16000 waiting samples show as 2000 ms, that a non-multiple of the rate still prints one decimal of seconds, and that 640 buffered samples give 80 ms.